The tests that open web pages only check that Process.Start throws a Win32Exception under Mono. They never check which address is built or that the form closes afterward. I want tests that confirm the exact page opened for each action and that the form is disposed.

Right now the page-opening tests pass once Process.Start is reached. Mono's shell-execute can't start a handler and throws a Win32Exception, and the tests count that as success. A wrong phone format, a missing group from zoomacc.ini or a form left open would all slip through. From what the tests will assert, Mono runs, for Process.Start(address), the executable whose path relative to the working folder is the address. So I can write a shell script at that path, chmod it, and have it write a "mark" file into the work folder.

I'll add a shared helper to Ui, Opens(work, address, action), that sets up the script, runs the action and pumps in 50 ms steps for up to 5 seconds until the mark appears. Pumping matters because the Pop_record case opens from a timer, and the action there is itself Pump(1500). The address has to match exactly, including the phone normalisation, for example "(555) 123-4567" becoming 5551234567. Each test should then also assert that the form is disposed.